The shared test fixture launches the client program on its own thread, but nothing shuts it down when the test run ends. The tray icon is left behind and the program's thread keeps running while the test domain unloads. The fixture should clean up after itself. Its helper for running a named action should also get a shorter name that reads well at call sites in the new test classes.

The fixture's constructor starts the program and waits for the configuration form to close. After that, tests use Ui to invoke work on gfrmSplash's thread. There is no teardown. The tray icon behind basConnect.gTrayMenu.TrayIcon stays registered, and the message loop on the program's thread is never told to stop. That probably leaves a ghost icon in the notification area and leaves a foreground thread alive when the domain unloads. I'll make the fixture implement IDisposable so xUnit calls Dispose once the collection finishes. Dispose will do the cleanup through Ui, because both disposing the icon and calling Application.ExitThread must run on the program's own thread. Disposing the icon first matters: if the thread exits first, the icon is never taken down.

I'll also rename the shared DoAction helper to Act. The helpers are imported statically in PhoneTests and CallTests, so DoAction reads awkwardly next to basConnect.DoAction and could be confused with it. Every caller has to use the new name. A check worth making is that tests across the whole "App" collection still pass, and that no tray icon remains after the run ends.